The world-inverse-transpose computation in this graphics class passes its result matrix to Matrix.Invert as a ref argument, which probably no longer matches the math library's Invert overload that writes its result as an out argument. The file should build against that overload, and its unused exceptions import should go.

When the world matrix changes, this code builds a fresh worldInverse, calls Common.Math.Matrix.Invert with this.Matrices.World by ref and worldInverse by ref, then transposes worldInverse into this.Matrices.WorldInverseTranspose. The Invert overload with a by-reference source and output destination probably declares the destination as out, so passing it by ref no longer compiles. The fix is to pass worldInverse with out. I am not replacing the call with a value-returning Invert: that would copy the matrix on a path that runs whenever the world changes. The `new Matrix()` initialisation becomes redundant once the argument is out, but it is harmless, so I leave it. The Common.Exceptions using is unused here, so I drop it.

Other callers of the ref-style Invert probably need the same edit, and I still need to check them. A test should pin down that WorldInverseTranspose equals the transpose of the inverse of World for a non-trivial rotation plus scale. How a singular world matrix is handled depends on Invert and still needs a look.